The game's scripts still treat DataManager's saved values (money, play counts, best radius, character ID) as special wrapper types and cast them everywhere they are read or written. Those wrapper types are going away. Callers should use the values directly while game behaviour stays exactly the same.

Today UIManager copies `DataManager.Instance.Money` into `gameMgr.Money` through an `(int)` cast. It also gates the how-to overlay with `(int)` casts on `PlayCount` and `InGameCount`. Those casts exist only because the DataManager fields are wrapper types rather than plain numbers. The same pattern repeats across GameManager, GotchaManager, MenuManager, SelectionManager and ResultUIManager, where writes cast to `ObscuredInt`/`ObscuredFloat`. DataManager is probably being switched to plain `int`/`float`. That makes the casts redundant, and the wrapper namespace import can go. I'd rather drop the casts than keep them as harmless no-ops, because they suggest a conversion that no longer happens.

While I'm here I also shorten the fully qualified `DG.Tweening.DOTweenAnimation` to `DOTweenAnimation`. That only compiles if this file has a `using DG.Tweening;`, which needs a look. The overlay condition must stay exactly `PlayCount < 2 && InGameCount <= 2`. The comment in ResultUIManager that still mentions "anti-cheat typed fields" needs a look too. A test should check that money loads into `gameMgr` unchanged, and that the overlay appears for counts 1 and 2 but not for 2 and 0.